The power-quality data store still carries its own hand-written SQLite plumbing. Every operation builds its command, parameters and reader loop by hand, and setup only makes the profiles folder when the database file is missing. The switch-test store is being moved onto the project's shared SQLite helper, and the two stores should read and write the same way. Please bring power-quality onto the shared helper without changing its table, queries, paging order or date format. Failures while closing a connection should surface instead of being quietly ignored, so real problems don't go unnoticed.

Today `InitializeDatabase` checks `File.Exists(DBSource)`. Only when the file is absent does it create `PROFILES_PATH` and call `SQLiteConnection.CreateFile`. It then opens `_SqlConn` and runs `CREATE TABLE IF NOT EXISTS PowerInfo` through a hand-built command. `AddPowerInfo` spells out the full INSERT with five `SQLiteParameter`s. `LoadHeadPage` and `LoadInfo` each open a reader and hand rows to a private `Read`. `ConnectionClose` wraps `Dispose` in an empty catch. None of this is wrong on its own, but it is the same boilerplate the switch-test manager is dropping in favour of `SQLiteHelper`. Two stores that do the same job in two styles is what I want to remove.

Setup gets simpler. The connection string already says `FailIfMissing=false`, so opening creates the file when it is absent. `Directory.CreateDirectory` does nothing if the folder is already there, so I can call it every time and drop both the existence check and `CreateFile`. This also covers a file path whose folder was removed between runs, which the old branch handled too, since the file is then missing as well. The table creation becomes a single `SQLiteHelper.Execute` call. I keep power-quality's opening inline rather than adding the separate open-connection method the switch-test side now has. Nothing here opens short-lived connections elsewhere that would need it, though that is probably worth a look.

For the insert I build a dictionary of column name to value and pass it to `SQLiteHelper.Insert` with the command. The `RecordDate` value stays formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so stored text is unchanged. I need to confirm the helper turns dictionary keys into column names and matching parameters the way the old statement did. `DeleteInfo` stays hand-written because it is only one statement. I fold the SQL into the constructor and use `AddWithValue`.

Both loads go through one private `Load(conn, sql, params SQLiteParameter[])`, which reads `SQLiteHelper.ExecuteDataSet(...).Tables[0].Rows`. `LoadHeadPage` keeps its `ORDER BY rowid DESC LIMIT @Count OFFSET @Offset`. `LoadInfo` returns the first row or null, as before. The one subtle spot is `RecordDate`. The column is declared DATETIME, so when rows come through a DataSet the value is probably typed as a `DateTime` rather than text. The old `DateTime.Parse(Convert.ToString(...))` would then round-trip through a culture-formatted string. `Convert.ToDateTime(value, CultureInfo.InvariantCulture)` handles both a real `DateTime` and the stored invariant text, so I use that. The other fields keep `Convert.ToString` and `Convert.ToSingle`.

`ConnectionClose` keeps its null check but loses the empty catch. A failure while disposing should reach the caller rather than vanish, and I can't think of a case where swallowing it was deliberate. Callers should still be checked, in case one relied on it never throwing.

Edge cases to cover:
- An unknown guid must still give null from `LoadInfo`, which relies on `Tables[0]` existing with zero rows.
- An empty table must give an empty page.
- An offset past the end must give an empty list.

A test should:
- Initialize against a fresh folder and confirm the folder, file and table all appear.
- Add a few records and check `LoadHeadPage` returns newest first and respects count and offset.
- Check `LoadInfo` returns equal values, including `RecordDate` to the second.
- Check `DeleteInfo` removes exactly one row.